The tag import code in TagsEditor reads each record's dimension, the three sizes and the dynamic flag into locals named num4 through num10, result, result2 and flag. Nothing in those names says which field each one holds. That makes the allocation switch hard to check against the column layout: which size goes to which alloc overload, and which value gates the dynamic realloc. I want these locals to carry meaningful names. Parsing and allocation behaviour must stay exactly the same. Reviewers should be able to confirm from a single reading that the right field reaches the right argument.

The loop walks the split fields and switches on indexOffset. Column 2 parses into num4, which is the dimension. Columns 3, 4 and 5 parse into num5, num6 and num7, the three sizes. Column 6 is a bool parsed into flag, the dynamic marker. A later switch on num4 picks the allocation. Dimension 0 and anything outside 0 to 3 allocate a scalar. Dimension 1 allocates with num5, and if flag is set it wraps that result in realloc with true. Dimensions 2 and 3 pass num5, num6 and num7 as needed. The per-case out variables carry names like result, result2, num8, num9, and num10. num10 is especially confusing because it is a bool.

Nothing is wrong with the logic. The problem is legibility. The comments already explain that Size2 is read only when the dimension is above 1, Size3 only above 2, and that the dynamic flag applies only to one dimension. But the code refers to num4 and num5, so every check means mapping numbers back to columns. I'll rename them to dimension, size1, size2, size3 and isDynamic. The out variables become parsedDimension, parsedSize1, parsedSize2, parsedSize3 and parsedDynamic. I'm keeping the current structure: the indexOffset switch, the TryParse-then-assign pattern, and the early breaks. Collapsing it into a helper or inline out declarations is tempting, but that would widen the change beyond naming. It would also make review harder to trust as behaviour-neutral. Similar renames of opaque locals are happening in other editor files, so this fits one consistent cleanup.

Edge cases need care because the conditions must survive character for character. The gates are dimension <= 1 for size2 and dimension <= 2 for size3. A failed TryParse leaves the default 0 or false in place. The out variables are declared inside switch case blocks, which share one scope, so the new names must not collide with each other or with anything in the enclosing method. Unique names per case avoid that. tagName and tagType are already readable and stay untouched.

Existing tests, if any, should already cover this. If there are none, a test should feed records with dimension 0 through 3 plus an out-of-range value. It should include unparsable size fields, and a size2 or size3 present while the dimension is too low. It should cover dynamic true and false at dimension 1, and at dimension 2, where the flag must not apply. The test then asserts the allocated shape and dynamic state, matching results from before the rename.